Successful calls to get activated codes, get practice tests and validate an access code should come back marked as successful (Success 1: done). Otherwise callers reading the response's message cannot tell a good answer from a refused or failed one.

GetActivatedCodes, GetPracticeTests and ValidateAccessCode each read the response body on a success status code. The first and third read it as an XElement; GetPracticeTests reads a DataResultResponse and passes its Data on. Each then hands the XML to XmlResponseFactory with nothing else, so the factory cannot know the outcome. ResponseMessage carries Success as a short: 1 for done, 0 for refused, -1 for error. The factory probably leaves it at the default 0, which reads as refused.

I'll have XmlResponseFactory take the status explicitly and pass 1 from these three success branches. That keeps the status next to the branch that knows it. The alternative, hard-coding 1 inside the factory, would wrongly mark other outcomes if the factory is reused for refusals or errors. The catch blocks and any other callers of XmlResponseFactory still need a look so they pass a fitting status, probably -1 for errors. GetPracticeTests can receive a null Data, and that case needs checking too. A test should pin down that each successful call yields Message.Success equal to 1 with the XML intact in Data.